Several small faults in the template editor need fixing. Files whose extension is in capitals, such as "REPORT.DOCX", are refused when dropped, and when opened they are read and later saved in the internal format. At the same time, files with odd or missing extensions, like ".d" or none at all, are accepted on drop. After a merge block is deleted, inserting a new one can reuse a name that still exists, so the block pairing breaks. The context-menu separator can also show or hide wrongly around the text frame item. All four should behave correctly.

The file-type handling has two separate weaknesses. In LoadFile, the stream type comes from case-sensitive EndsWith calls on "docx", "doc" and "rtf". Any other ending falls through to InternalUnicodeFormat, so "X.DOCX" is read as the internal format and kept in _stypeFormat for later Save calls. The drag-and-drop checks test FileFormatFilter.Contains(Path.GetExtension(filename)). That is case-sensitive, so ".DOCX" is refused, but it is also a plain substring test. An extension like ".d" or ".t" matches somewhere in the filter text, and a file with no extension gives an empty string, which Contains always accepts.

For the drop checks, I will lower-case the extension and search for "(*" + ext + ")". In the filter string that pattern appears only in the labels "(*.docx)", "(*.doc)", "(*.rtf)" and "(*.txd)". A partial or empty extension can then no longer match, and upper-case names are accepted. I prefer this to splitting the filter into a proper list because it stays a one-line change and works against the literal filter strings the other forms use. For LoadFile, I will call ToLower() before each EndsWith and keep the order, so "docx" is still tested before "doc". ToLower is culture-sensitive, but these ASCII extensions are probably unaffected.

The same literal filter check is repeated in the main form and in its command-line and drag-drop paths in other files. Those copies need the identical pattern, or drops onto the main window will behave differently from drops onto the editor. While there, it is worth checking that after RefreshDocumentCommand creates a new tab, the editor used for the next LoadFile is the newly selected one.

Block naming in the insert-block code uses "Block" + (MergeBlocks.Count + 1). Start with Block1 and Block2, delete Block1, and the count is 1, so the new name is Block2, which clashes with the existing block. Because the BlockStart_/BlockEnd_ target names carry this suffix, UpateMergeBlocks would then pair the wrong targets. I will keep the count-based starting guess and step the number up while getMergeBlock(name) finds a block. This gives the same names as before when nothing was deleted and skips taken names otherwise.

The context menu sets cmiSeparator1.Visible from the four format items before the try/catch. That try block can still set cmiFormatTextFrame.Visible to true, or the catch can force it to false. So the separator reflects a stale text-frame state, and the assignment belongs after the try/catch. A test should insert two blocks, remove the first node, insert again, and assert the names are exactly Block2 and Block3. Further tests should check that dropping an upper-case ".DOCX" is accepted while an extension-less file is refused, and that opening one loads as WordprocessingML.